A body starting at rest on an incline whose friction exceeds the driving component of gravity should stay where it is. Today the sliding and rolling motion routines, in 2D and 3D, let friction overshoot: the net acceleration flips sign and the body creeps uphill. Separately, the 2D line-intersection routines for sliding and rolling report a positive time for a line that lies behind the moving body, because the distance they use has no sign. Both give physically wrong positions and times. The 3D routines already treat the intersection distance as signed.

At rest, the helpers in Fis that set up the sliding motion pick the friction term from the sign of the driving term and oppose it. They do this without checking that friction is the smaller of the two. When the tangent of the friction angle beats the slope, the sum mat + maf changes sign and the body accelerates against gravity. The existing comments say so: MotoScorrimentoDati does the comparison, this path does not. The 3D branch sets maf = mat and also never compares them. The 2D rolling helper has the same gap next to MotoRotolamentoDati. The 2D ones then return True whenever the segment has length, and the 3D one whenever vnp is not zero, even when nothing should move.

I'll add the missing test after friction is chosen. If |maf| >= |mat| in 2D, or maf.Modulo2 >= mat.Modulo2 in 3D, I zero both terms and return False. This matches the Dati functions, so the two paths agree, and a caller can tell "at rest, held" from "moving". Clamping maf to -mat would also stop the uphill motion. I prefer zeroing both because it matches the Dati functions. The cost is that the return value now means something new. Callers that ignore it see zero velocity and zero acceleration, which is the right answer. Callers that branch on it still need a look. The equality case counts as held, which is the usual static-friction convention.

For the intersection, du is currently the unsigned point-to-point distance, and its sign comes only from maxd, the direction of motion. A line behind the body therefore comes out at a positive distance. Computing du = (pi - p0) * vf gives the signed distance along the segment direction. That is what the 3D siblings do, and it makes the two maxd branches identical. The rolling intersection probably needs the same change. I won't check whether pi lies between p0s and p1s; that limit is already stated.

The tests should use a 45° incline, (10,-10) in 2D and normal (1,0,1) normalised in 3D, with friction clearly dominating: 60° for sliding, and rolling parameters chosen so resistance wins. Each case should assert that position and velocity stay exactly zero. For the intersection, a body at x=5 moving at +2 on a horizontal segment, with the line x=3 vertical, must give one root at t0 = -1 for both sliding and rolling. Before the fix this gave +1.